When a contact is deleted on the desktop and synced, the opportunities shared with that contact are not cleaned up correctly. The deleted contact should drop out of each shared opportunity's contact list on the handheld. When the deleted contact was the last one linked to an opportunity, that opportunity should leave the handheld completely. Today the contact delete path works against the wrong record, so shared opportunities can keep stale contact links. The opportunity test should also cover this case: one opportunity shared by two contacts, with the contacts deleted one after the other.

The delete path for contacts loops over the contact's opportunities, `oppList`. For each `oID` it removes the contact from `maps.OpportunityContacts` through `syncBase.DeleteFromRelMap`. When the local opportunity still has more than one contact, it also removes the contact from that opportunity's `OpportunityContacts` in `maps.opportunityData`. Both calls use `currentRecord.ActRecordID`. The contact being deleted here is `saveRec`, though, and `currentRecord` probably refers to some other record at this point. So the relationship map and the opportunity's contact list keep the deleted contact's GUID.

The fix is to key both removals on `saveRec.ActRecordID`. I could try to make `currentRecord` point at the deleted contact before the loop instead. But the loop reopens the product database and resets `currentDBID`, which suggests the "current" state shifts under it, so it is the wrong thing to depend on. `saveRec` is the record the delete is about. The branch on `OpportunityContacts.Count > 1` stays as it is. With one contact left, the opportunity goes; with more, only the link goes. I still need to check the single-contact branch, which sits between these two call sites, for any other uses of `currentRecord` that should also be `saveRec`.

In the existing opportunity test I'll add a second contact, Bob, and link him to `opp` in both directions: `opp.OpportunityContacts` and `bob.ContactOpportunitys`. He is created as a new contact in the first sync. After the capped-opportunity deletion, I'll snapshot `h.Maps` into `before` and delete Bob. The test should then check that the handheld copy of `opp`, read with `before`, lists only Ann's `ActRecordID`. That proves the removal targets the deleted contact and not whatever `currentRecord` holds.

Next the test deletes Ann and asserts the opportunity is gone from the handheld. This covers the last-contact edge case through the count check. The snapshot matters because the lookup needs the maps as they were before the contact deletions to resolve the opportunity's handheld identity.